Lua scripts cannot use the rich-text component's horizontal and vertical alignment options, or TextMeshPro input fields and their submit event, because these types are not exposed to Lua. UI code written in Lua needs them to lay out rich text and handle text input.

Right now the binder's "rich text" section is an empty comment. Nothing in the MyRichText or TMPro namespaces is registered, so Lua cannot see the alignment enums nested in RichText, TMP_InputField, or its nested SubmitEvent. I want the registrations to follow the module hierarchy that ToLua expects. That means opening MyRichText, then the nested RichText module for the two alignment wraps. Then I open TMPro, register TMP_InputField itself, and open a nested TMP_InputField module for SubmitEvent. Each BeginModule needs its matching EndModule so the modules that follow, such as CharacterRenderQueueWrap, stay at the top level.

The wrap classes have to be generated alongside this. Their delegates need DelegateFactory entries: TMP_InputField.OnValidateInput, and the long-press gesture Action used by ClickLongPressListener. A test should check from Lua that MyRichText.RichText.AligmentH and TMPro.TMP_InputField.SubmitEvent resolve, and that the existing top-level registrations still resolve.